When OK is pressed in the classifier UI and saving the classification definition fails, nothing tells the user. The error is swallowed, so a new definition with no path, for example one made in the radio layout with no source definition to take a path from, looks saved when it is not. The user should get a message with the failure. The rest of OK should still run: the dispatcher save and the callback.

Right now the OK handler copies the source definition's m_sDefinitionPath onto the classification definition when a source exists. It then calls vSave inside a try whose catch is empty. The empty catch exists so the dispatcher save and the callback always run, but it also hides the failure. In the radio layout, a new definition with a null path has no source to borrow a path from, so vSave probably throws and the user never hears of it. I'll keep the try/catch so the rest of OK still runs, and in the catch show ex.Message in a MessageBox owned by the form. I'm not aborting OK or rethrowing, because that would skip the dispatcher save and the callback, which the existing comment wants to protect. I'll reword that comment to match.

The existing radio-layout test sets m_sDefinitionPath to null and clicks OK. With this fix that click would open a modal box and hang the test. The OnShown helper already closes any visible form that isn't the awaited type. I'll give it an optional list that collects the forms it closes. The test then passes null as the action with ClassifierUi as the type, so only the error box gets closed. It asserts exactly one such form was closed, which pins down that the failure is reported once. The test gets a new name that says OK reports a definition it cannot save.